The generated procedure reply bulk action controller carries a long block of using directives, many of them for namespaces it never touches: alerts, portlets, messages, translator proxies, data controls, and parallel copies of triggers, validators and tree-model namespaces from the older BI MvcLib. This makes it unclear where names like the base controller, triggers or validators resolve from. It also ties the file to assemblies it doesn't need. I want the file to import only what it uses, so it compiles cleanly against the intended libraries and names resolve without ambiguity.

The header of ProcedureReplyManagementBulkActionControllerGenerated opens with two overlapping blocks of using directives, all placed inside the namespace declaration. Some of them pull in namespaces from the older Fenlalio.BI.MvcLib family, such as ViewElements.Triggers, Validators, TreeModel, Extensions and Elements.DataControls. Others pull in the CommonLibrary.MvcLib family with the same leaf names. A large set is pure noise for this controller: Alerts.Common and its MVC part, Collections.Portlets and DynamicPortlets, the Commons.* namespaces, the Message namespaces for Marketplace and Tender, MetaModels.AccessDataObjects and BusinessItemTabComponents, ServiceProxies.Attributes and Translator.Services.Proxies.Contracts. The second block also repeats several CommonLibrary.MvcLib imports from the first block.

The real problem is name resolution. Because the usings sit inside the namespace, C# checks them before it looks at enclosing namespaces such as AlneDex.BLTemplate.Mvc. The class derives from an unqualified BusinessLineManagementControllerBase and relies on unqualified trigger, validator and tree-model types. So every extra namespace that happens to export a same-named type is a chance for an ambiguity error, or for the wrong type to be picked silently. The BI and CommonLibrary copies of Triggers, Validators, TreeModel and DataControls are the likeliest clashes. Unused namespaces from assemblies the project may stop referencing would also fail with "namespace not found". Another piece of this same controller is being pointed explicitly at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. Imports that shadow or collide with the intended names need to go.

I'll trim the imports rather than fully qualify every type in this file. The generated body uses a lot of short names, and qualifying each one would bloat the code and fight the generator's style. Removing imports keeps the body unchanged. I'm keeping the namespaces the body plausibly draws on: System.Web.Mvc, BI.MvcLib and its Controllers, ViewElements, Elements and Expressions, CommonLibrary collections, documents, metamodels, services, helpers and workflow, and the CommonLibrary.MvcLib subtree for triggers, validators, tree model, elements and expressions. Where a BI namespace and a CommonLibrary namespace share the leaf name Triggers, Validators, TreeModel or Extensions, I keep the CommonLibrary one. I'm not touching the class declaration here. Whether the unqualified base name now binds to the type the other piece names still needs a look once everything compiles.

On edge cases: using directives are per file, so other partial pieces of this class keep their own imports and aren't affected. The new partial piece declares its own Widgets, Triggers and Elements usings. Some duplicate imports stay in this file, for example the repeated MvcLib Triggers, Validators, TreeModel, Elements and Expressions lines. Those only produce a duplicate-using warning, not an error. If I remove a namespace the body actually needs, the compiler says so at once. That is the real safety net for this kind of edit.

Neighbouring files get the same treatment. The other generated piece of this controller drops unused BLTemplate, Marketplace, CodeGenerationUtil and file-helper imports. A CommonBusiness-based controller loses its Translator, ReferenceData and CommonBusiness DTO and manager imports. A file with single-line usings loses the BusinessItemLibrary and ListingColumns and Dynamics-style entries. These should all be consistent, so no file keeps reaching into an assembly the others have let go.

For verification, the first check is a clean build of the Tendering MVC project, with no CS0246 or CS0104 errors in any partial of this controller. A second check should confirm that BusinessLineManagementControllerBase, the trigger types and the validator types resolve to the CommonLibrary or BLTemplate versions. A reflection test asserting the base type of ProcedureReplyManagementBulkActionControllerGenerated would pin that down. Beyond that, the bulk action's existing behaviour tests should pass unchanged, since no executable code in this file changes.